The AUTH command decides whether FTPS can start by looking at a certificate that may not be the one the site serves for FTPS. It should check the site's own configured FTPS certificate, with its private key, both for presence and expiry. Otherwise clients can receive 234 and then have the TLS handshake fail, or be refused wrongly.

Today the AUTH handler calls `GetCurrentCertificate()` on the site's `FTPConfiguration` twice. It calls it once to refuse AUTH with an error when it returns null, before any 234 goes out. It calls it again to compare `GetExpirationDate()` against `DateTime.Now` and trigger a reload when the certificate has expired. Neither check is tied to the certificate the site is configured to use for FTPS. I am adding `GetFtpsCertificate()` to the configuration class. It returns null when `ServerSettings` has no SSL certificate. Otherwise it loads the PKCS12 data, using the stored password or null when none is set. Both checks in AUTH should use it, and the expiry check moves to that object's `GetValidUntil()`.

The flow itself stays as it is. A missing certificate still refuses AUTH before the reply. An expired one still only triggers the reload, and the request still returns 234. Each call loads the PKCS12 again, so I will keep the null check ahead of the expiry read. Other callers of `GetCurrentCertificate`, and the code that runs the handshake after 234, still need a look so they use the same source.

Tests should cover three cases. A site without an SSL certificate gets the error and no 234. A site with an expired certificate triggers a reload and still gets 234. A site with a valid certificate, with or without a password, gets 234.